The communicator's UDP port member is named `artnet_port`, a snake_case name that does not match the PascalCase naming used by its other public members, such as `BindPoint`, `NumberDevices` and `EnqueuePacket`, or by the rest of the project. Every form that polls, broadcasts DMX, or shows the port label reads and writes it, and so do the tests. I want the member renamed to follow the project's PascalCase convention so the public surface reads consistently. Behaviour must not change: the same ports, labels, warning colours and fallback from the standard to the alternate port.

Today this form keeps its port label, the orange-red warning colour and the DMX display's alternate flag in step with `_Communicator.artnet_port`. When the user picks an adapter, the port is set from the alternate-UDP menu item to 16454 or 6454. `ReBind` is then called on that port. If `BindPoint.Port` comes back as 0 and the port was 6454, the code switches to 16454, updates the label and colour, and rebinds. Finally, unless unicast poll is checked, it queues a broadcast `ArtNetPacketPoll` on the same port. The logic is fine. The only issue is the member's name, which stands out against the PascalCase members around it.

The fix is a plain rename to `ArtNetPort` on the communicator, with every caller updated. The change has to be mechanical. That includes the comments here that mention the name, because they explain that the label, colour and DMX display must track it. A stale name in those comments would mislead the next reader. I could leave `artnet_port` in place as an obsolete alias forwarding to the new member, but I don't think that is worth it. I haven't confirmed that no other assembly depends on the name, so that still needs a check. Assuming all callers are in this solution and its tests, an alias would only keep the inconsistent name alive. The constant `ALTARTNETPORT` is a separate question and I am leaving it alone.

Besides this form, the same rename reaches several other places. The startup code constructs the communicator, sets the port and does the same 6454-to-16454 fallback. The DMX send/receive form builds its broadcast label from the port and warns when it isn't 6454. The device-poll code uses the port for broadcast and unicast polls and for the first-search warning when it is 16454. The test that sets the alternate port and polls also uses it. If any call site is missed, the build breaks, so the compiler will catch omissions. I still need to check the communicator class itself, and confirm that the backing field or property keeps the same default value and any side effects it has.

The existing test already covers what matters. It sets `ArtNetPort` to `ALTARTNETPORT`, broadcasts a poll on it, and asserts that the discovered device reports that port. It should still pass unchanged apart from the name. It would also help to confirm that a freshly constructed communicator on 6454 reports 6454 through the renamed member.